The Add Materials dialog still names the Privilege enum by its old namespace, LormeNix.Infrastructure.SecurityFramework.Entity. That enum is now referenced elsewhere as LormeNix.Infrastructure.Entity.Privilege, and the dialog needs to follow so it builds against the consolidated type. Price and cost visibility for a facility must behave exactly as it does today.

When a facility is present, the dialog sets _isPriceVisible from whether the current user's ViewPrices privilege has the Privilege.All flag. _isCostVisible is set only if prices are visible and ViewCosts also has All. With no facility, both stay false. The two checks spell out the full name LormeNix.Infrastructure.SecurityFramework.Entity.Privilege. The same enum is being referenced elsewhere as LormeNix.Infrastructure.Entity.Privilege: a sync service drops the Administration SecurityLogic copy, and other files alias that name. So the old path probably no longer resolves, and ProjectsController.GetCurrentUserPrivilege probably returns the relocated type.

The smallest fix is to change the qualifier in both HasFlag calls and leave the logic alone. I keep the full name instead of adding a using or an alias, because it is only used twice here and an alias would not make it clearer. This only works if the relocated enum still has an All member whose value covers the same bits as before. That needs a look. A test should pin down that both flags are true only with full privilege and that costs stay hidden whenever prices are hidden.